When an item's ID list is longer than the IN-clause limit, the lookup of items not yet in a batch is split into chunks. It then returns wrong results. Items that have a status row matching some other chunk still come back, and the same item can be listed more than once. The result should match what a single unsplit query would return. Separately, a matching document set found with a sub status of -1 ("any") is built with -1 as its sub status instead of the set's real one. It should carry its actual sub status.

In the chunked branch, each chunk runs _getDocsNotInBatchDocumentQuery with the batchID and that chunk's IDs as an InClauseList. The results are then concatenated into documentsNotInBatchDocumentList. The query probably filters out an item only when it finds a status row among the IDs in the current chunk. So each chunk's result set is "items with no match in this chunk", and appending them gives a union. An item matched by chunk two still shows up through chunk one's result, and items that appear in several chunk results are duplicated. The correct answer is an item that no chunk matched, which is the intersection of the per-chunk results.

I can't merge this into one query, because that is the limit the chunking exists to avoid. So I materialise each chunk's list. I keep the first chunk's items and a HashSet of their itemnum values. For each later chunk I call IntersectWith on that chunk's itemnums, and at the end I add the first-chunk items whose itemnum survived. Because this branch only runs when docIDs.Count() exceeds BatchDataUtilities.InClauseLimit, there is always at least one chunk, so firstChunkDocs is set. Keeping the item objects from the first chunk keeps the output the same shape as the unchunked path. A test should use more IDs than the limit, with an item matched only by a later chunk. It should check that the item is excluded, that unmatched items appear once, and that the result equals the unchunked query.

In the set lookup, the condition accepts subStatus == -1 as "any sub status". The BatchDocumentSet is then built with (BatchDocumentSubStatus)subStatus, so -1 becomes the set's value. Casting itemdataStatus.substatus instead gives the real value, and it equals subStatus whenever a specific sub status was asked for and the status-step part of the condition matched. A test should look up with -1 and check that the returned set's sub status matches the stored row.